Pressing T on a non-resource item, such as the key, should not move it into the workshop or the vehicle. Sending only part of a resource stack should move just that part and leave the rest with the player. Task progress must reflect only what actually arrived.

In the structure transfer, the code only checks whether the structure has a `transfInventario`, so any selected item goes through, including equipment. The vehicle path has the same gap. It also has a worse bug when merging into a resource the car already holds: it adds the slider amount to the car's stack, then destroys the player's entire item. When the player's stack shrinks without hitting zero, the slot's `textQtd` is not refreshed, and `CalculaPeso` only runs when the item is removed. I am rejecting non-`Recurso` items early in both transfer paths rather than filtering them out of the UI, because the slot still has to be selectable for other actions. On merge I will subtract the moved amount, destroy the item only at zero, and otherwise refresh its text.

The workshop tests should cover both cases. First, transferring the key at index 2 leaves three items in the player's list and a single item in the workshop, with no slot left selected. Second, a partial copper transfer shows "CobreBruto: 1/2" in red, and the repair is still not ready.